Several Unity scripts reach scene objects through redundant hops: `.gameObject` on something that is already a GameObject, `.transform` on something that is already a Transform, and untyped `GetComponent` with a cast. This noise should go so the code reads plainly, with no change in behaviour.

In CharacterController.ShowUpdateEffect, `effectTransform` is already a Transform, since `Transform.Find` returns one. Writing `effectTransform.transform.position` therefore goes through the Component `transform` property only to return the same object. The extra parentheses around `GameObject.Find("EffectLayer").transform` add nothing either. I'm dropping both, so the lookup reads as one chain and the position is set on `effectTransform` directly. The Vector3 it receives keeps the character prefab's x and y and z of -0.5625f. Null behaviour stays the same: if "EffectLayer" or "EffectUpgrade" is missing, the code still throws at the same point.

The same pattern shows up elsewhere. `GameObject.Find(...).gameObject` appears in CoinCollitionController, PlayerArrow and PlayerController. CoinCollitionController also uses `GetComponent(typeof(GameController)) as GameController`, which should become the generic `GetComponent<GameController>()`. Other scripts probably have similar cases and still need a look. This is a pure cleanup, so no new test applies. A quick play check that the upgrade effect still appears at the character is enough.